The strike-type registration helper takes a parameter named just `r` for the number of shells per fire mission. Every call site reads `r: 8`, `r: 1` and so on, and the comment on single-shot types says "r 1". This is easy to misread next to `rounds`, `range` and `roundCount`-style settings, and someone adding a new strike type has to look up what `r` means. Please give that parameter a self-explanatory name and update the calls and comments to match. Saved config keys, defaults and behaviour must not change.

The static registration method `AddType` builds one set of config entries per `StrikeType`. It takes `bool rounds` to say whether the type fires a salvo, then an `int r` that becomes the default for the `_Rounds` entry, described as "shells per fire mission". All six calls in the registration block use named arguments, so every line carries the cryptic `r:` label, and the comment above the single-shot types says they use "r 1". With `rounds` as the flag sitting right before it, a bare `r` is easy to read as "rounds" or even "range", especially since `closeRange` and `maxRange` follow on the same line.

The fix is to rename the parameter to `roundCount`. That pairs clearly with the `rounds` flag: one says whether there are rounds, the other says how many. I considered renaming the flag instead, to something like `hasRounds` to match the `HasRounds` property it feeds. That would touch just as many call sites for less gain, and `r` would still be unclear. Renaming only `r` fixes the unreadable part and leaves the rest of the signature as it is.

Because the calls use named arguments, renaming the parameter breaks every one of them until they are updated, so all six `AddType` lines have to move to `roundCount:` at the same time. That is helpful, because the compiler will flag any call I miss. Inside the method, the only use of the parameter is the default passed to `_cat.CreateEntry(id + "_Rounds", ...)`. That line now takes `roundCount`, and the entry id and description string stay exactly as they are. The comment on single-shot types also names the parameter, so I reword it to say "roundCount 1" and re-wrap it. It should still explain that Rounds, Spread and Interval entries exist for every type so the key set is uniform.

The values need careful handling: Artillery 8, Mortar 5, and 1 for PrecisionBomb, MiniMissile, A10GunRun and BomberRaid. All of the other arguments stay the same as well: spread, interval, ranges, loudness, sound range and cooldown. The Artillery-first ordering and its comment about fallback are unaffected. So is the MicroNuke id prefix for the Mini Missile, which exists precisely so saved keys don't move.

`AddType` is private. Outside this method, though, the signature change touches nothing unless some other code in the same class calls `AddType` by name. It is worth searching the rest of the class, and any other files edited with it, for remaining `r:` usages, or for docs that quote the old parameter name.

Nothing observable should change. A test can pin that down directly. After registration, each strike type's `Rounds` entry should have its expected default: 8 for Artillery, 5 for Mortar, 1 for the four single-shot types. The entry identifiers should still be built from the same prefix plus "_Rounds", including the MicroNuke prefix. Checking that the full set of created keys matches what existed before would catch any accidental change to an id string while the lines are being edited.